The in-game equipment slot no longer compiles. Shared item and UI APIs have renamed some parameters and a rule type, and this slot still calls them by the old names. As a result, the game build fails and the equip slot cannot spawn item UI or equip items. It should build again and behave exactly as before, with no change in gameplay.

Right now UI_EquipSlot_InGame calls the UIActiveData constructor with a named argument title, in both of its spawn paths. It also calls CreateLogicGo with a named argument activeData when it builds the equipment for the player. Those parameter names have apparently become text and activeItemData in the shared APIs, so the named arguments no longer bind and the file fails to compile. The related UI_EquipSlot also refers to EquipRuleData, which now seems to be EquipMentRuleData. So this is one rename sweep across callers rather than a logic bug.

The simplest fix is to keep the named arguments and change the names. Switching to positional arguments would also compile, but it would hide which value goes where if the parameter order ever shifts, so I keep the names. Nothing else about these calls changes: the same ItemName string and the same ActiveEquipmentItemData cast are passed. I still need to check other callers of UIActiveData and CreateLogicGo across the project for the old names. There is no behaviour to test beyond a clean compile. A quick in-game check that an equipped item still shows its name and still equips is enough.